The PBP reading code is harder to read than it needs to be. The header and offset checks carry casts that add nothing. The buffer holding each 10-byte track entry from the TOC has an unclear name that doesn't say what it holds. I want these spots tidied so the header validation and the track-to-CUE conversion read plainly for whoever maintains them next. Nothing visible may change: the same files must be accepted or rejected with the same messages, and the same CUE sheets must be produced.

The header check compares the first bytes of the 40-byte header against 0, 'P', 'B', 'P'. Each char literal is cast to byte first. In C# a byte compared with a char already promotes both to int, and 'P' and 'B' fit in a byte, so the casts change nothing. The offset check casts off[7], a uint, to long before comparing it with f.Length. A uint widens to long implicitly and without loss, so that cast is also dead weight. Dropping both keeps every comparison exactly as it is now, including rejection with "Not a PBP package" and "Invalid PBP section offsets".

In the track loop, each track's 10 bytes are copied out of h.Iso from TOC offset 0x800 plus (t - 1 + 3) * 10. That buffer is called tnoBin, which is unclear. It is simply one TOC entry, so I'll call it tocEntry. That matches the surrounding comment about track entries in the TOC. The reads stay the same: control at index 0, BCD track number at 2, index timecode at 3–5, start timecode at 7–9, with the 150-frame lead-in subtracted. The "Invalid track" check stays the same too. This is a local rename inside the loop, so nothing outside this block should reference the old name. I'll still grep to confirm before building.

I'm not touching logic here: no bounds, offsets or messages move. A test should pin behaviour rather than structure. Feed a header whose magic is wrong and expect InvalidDataException. Feed offsets where off[7] is at or beyond the stream length and expect the same. Feed a small valid image and expect a CUE sheet whose TRACK lines and modes match what is produced today. If those pass unchanged, the cleanup is sound.